The desktop bootstrapper still uses container calls that the Simple Injector version we are moving to no longer offers, so it stops building. Startup must keep registering the shared user key info and the server HTTP client, and still build up view models.

Configure registers IUserKeyInfo as a single shared instance and, when a server URI is set, registers the HttpClientEx from RestClientProvider.GetClient, normalised to end in a slash. Both use RegisterSingle. BuildUp calls InjectProperties. The newer container probably names the first RegisterSingleton, and it drops InjectProperties, so both spots need reworking. The rename is mechanical. For BuildUp I get the registration with GetRegistration(instance.GetType(), true) and call Registration.InitializeInstance. That way I keep using the container and do not hand-roll reflection. One caveat needs a look: InitializeInstance probably injects properties only as the container's property selection allows, not every public property the way InjectProperties may have.

Passing true means a type with no registration throws instead of returning null. Concrete types probably still get an implicit registration. A test should start the bootstrapper and assert three things: the resolved HttpClientEx has the server URI with a trailing slash, IUserKeyInfo resolves to the same instance twice, and the broker-mode culture is applied.